Several identifiers in the logging service and the network repositories are misspelled: parameters named "resouce", a resource string called "HttpResponceFileLogTemplat", a local called "docabAuthoricatsionItem", a capitalised local "Status", and a cryptic "exac". The request-ID lookup also calls ToString on values that are already strings. These mistakes make the code harder to search and read, and they spread when copied. I want the names spelled correctly and consistently, the redundant conversions gone, and every log message produced exactly as it is today.

Right now OutputHttpRequestHeaderLogs and both GetWebreq overloads take a parameter spelled "resouce". OutputHttpWebResponseLogs builds a local called "Status" with a capital letter, which clashes with local naming elsewhere. It also reads webres.Headers[DocabRequestIdKey] or webres.Headers[AppStrRequestIdKey] and calls ToString on the result, even though the indexer already returns a string. OutputHttpResponseFileLogs formats through Properties.Resources.HttpResponceFileLogTemplat, whose generated comment shows it resolves to "FILE:{0}". The task-scheduler dump casts each action to an ExecAction named "exac", and the repository builds a "docabAuthoricatsionItem" in three methods.

Most of this is local renaming with no effect on behaviour, so I keep it purely mechanical. The resource rename is the part that needs care. The designer property calls ResourceManager.GetString with the key as a string literal, so the key in the underlying .resx has to be renamed to match. If it isn't, GetString probably returns null and string.Format throws at runtime, and the compiler would not catch it. I need to check the .resx entry, and any satellite-culture files, alongside the designer. Dropping ToString is fine because the key has just been found in AllKeys. If a value were ever null, the code would now pass null through instead of throwing, which is no worse. For the parameter renames, I should search for callers that pass the argument by name as "resouce:", since those would stop compiling.

A test should check that OutputHttpResponseFileLogs with a sample path returns the "FILE:" text containing that path, which proves the renamed resource still resolves. It should also check that OutputHttpWebResponseLogs still puts the numeric and named status code and the request ID into the template for either header key.